Objects that ObjectMover rotates spin far faster than their Rotate setting says, and the speed depends on frame rate. Rotation should follow Rotate in degrees per second only. The yellow editor gizmo for the horizontal range should also span the real xMin-to-xMax range.

In Update, when Rotate is non-zero, ObjectMover calls transform.Rotate twice. The first call turns by Rotate * Time.deltaTime, which is the intended degrees-per-second rotation. The second call turns by the full Rotate value every frame. That second turn is far larger and tied to frame rate, so it swamps the timed one. I will drop the untimed call and keep the deltaTime-scaled one rather than the other way round, because the rest of the mover works per second.

OnDrawGizmos draws its line from localPosition.x - xMin, but the far end uses + xMax. xMin is probably a signed offset used the same way as xMax, so the near end should be localPosition.x + xMin. A test should set Rotate to 90, run one frame and check that the z angle moves by Rotate times that frame's deltaTime, wrapping the difference into 0–360. It should then set Rotate back to 0 so later checks are not affected.